The variable names in the RoboDK object-replacement step are misleading. `robot_file_tmp` holds a name, not a temporary robot file, and `name_item_old` holds an item. Rename them so the code reads correctly, with the re-export-replaces-in-place behaviour unchanged.

Right now the code takes the file's base name without extension and stores it in `robot_file_tmp`. That name suggests a temporary robot file path, but the value is just the name part used to look up an existing object. The lookup result goes into `name_item_old`, though it is a `RoboDK.Item`, not a name. When `opt.ObjectOverride` is set and that item is valid, the code records its parent in `parent_old` and deletes the item, so a re-export replaces it in place. The names obscure this, and the comment about looking up a prior object by base name already describes the intent better than the identifiers do.

I am renaming the two locals to `name_part` and `item_old` and touching every use inside this block. I need to check whether either old name is referenced later in the method, because any later use would also have to change for the build to succeed. This is a pure rename with no behavioural change, so existing tests of object override cover it. A test should still confirm that re-exporting with override deletes the old object and reuses a frame parent.